The model classes in the shared repositories namespace (FollowUpAction, AxJobPart, AxJobTaskAsset, QxAudit, WebUser and others) declare their LinqToDB associations with extra metadata: Relationship, KeyName, BackReferenceName and IsBackReference. The LinqToDB mapping layer we are moving to does not accept these settings, so the models get in the way of that move. We want every association on these models to state only what LinqToDB still uses, with joins, eager loading and nullability working exactly as they do today.

Each navigation property on FollowUpAction carries an Association attribute. It names ThisKey and OtherKey and sets CanBeNull=true. On top of that it sets Relationship, which is ManyToOne for the single references such as Customer, FKJob, the four WebUser properties and FUAType, and OneToMany for the collections such as EntityDocStores, FUAJournals and ReferentialDataLinkChilds. The many-to-one properties also carry KeyName and BackReferenceName, and the collections carry IsBackReference=true. The same pattern runs through AxJobPart, AxJobTaskAsset and QxAudit, where QxAudit spells the attribute as global::LinqToDB.Mapping.AssociationAttribute, and through WebUser.

As far as I understand it, that extra metadata only described the relationship to schema-generation tooling. LinqToDB builds the join from ThisKey and OtherKey, and it picks inner or outer join from CanBeNull. The newer LinqToDB mapping API probably no longer has Relationship, KeyName, BackReferenceName or IsBackReference on AssociationAttribute, or marks them obsolete. Once the package moves, named arguments that point at missing properties stop the build. So the fix is to drop those four named arguments everywhere and leave ThisKey, OtherKey and CanBeNull exactly as they are.

I considered keeping the old package, or wrapping the attributes in conditional compilation. Both keep dead metadata alive and only delay the cleanup. I also considered suppressing obsolete warnings, but that does nothing if the properties are gone. Regenerating the models from the database with a newer template would rewrite far more than the associations and bring in unrelated churn. Editing the attributes in place keeps the change narrow, and it is easy to check by eye that every key pair survives untouched.

Some cases need care. FollowUpAction references WebUser four times and also has a WebUser property through AssignedWebUserID. Job appears twice, as FKJob and Job, and PDAUser twice. None of these relied on KeyName to tell them apart, because each has a distinct ThisKey, so they stay unambiguous. The self-reference is the same: FollowUpAction_FK maps PreviousFUAID to FollowUpActionID, and FollowUpActions maps the reverse, so both directions are still fully defined by their keys. AxJobTaskAsset.AxAssetStatus uses CanBeNull=false, and that must stay false so the inner-join behaviour holds. The XML summaries naming each foreign key, such as FK_CustomerID, stay in place, so the constraint names remain documented even without KeyName. The AxJobTaskAsset comment already describes that back reference as having no KeyName and resolving purely by matching JobTaskAssetID, which fits the trimmed attribute.

The same edit has to reach every model file that uses these settings, not only the ones I am working through. The whole project should then be searched for any remaining Relationship=, KeyName=, BackReferenceName= or IsBackReference= inside association attributes. Any code that reads those properties through reflection, or any generator template that emits them, probably needs a look too. Otherwise the next regeneration will put them back.

A test should pin down that behaviour did not move. Loading a FollowUpAction with LoadWith on Customer, FKWebUser1 and FUAJournals should return the same rows as before. The SQL should still use a left join for the nullable references and an inner join for AxJobTaskAsset.AxAssetStatus. A FollowUpAction with no journals should yield an empty sequence, not null. Navigating FollowUpAction_FK and FollowUpActions should still follow PreviousFUAID in the right direction, and the distinct WebUser properties should each resolve through their own column.